The solution does not compile: one save path declares several implicitly typed locals in a single statement, and some callers expect history and the paste queue to offer operations they lack. I need it building again, so a settings change can reread stored history without losing anything.

In Vault's save path, the bytes, id and path are declared together in one var statement. C# does not allow several declarators on an implicitly typed local, so this file fails to build. I'll split it into three separate var declarations. The order stays the same, and Codec.Encode still runs on the caller's thread before Enqueue. That matters: the comment promises that later edits to the clip don't change what the save writes, and a test should still confirm that edits made after the call leave the written bytes unchanged.

History has no way to reread the stored records. Callers, probably the settings rollback code that also restores the paste queue, need one. I'll add a small method that calls vault.Load with the current Settings and ignores the skipped count. It returns a fresh list and leaves Items alone, so each caller decides whether to swap in the result. That avoids silently touching PreviewCache or the duplicate bookkeeping. A test should confirm that Items is unchanged after the call and that the returned list reflects what is on disk under the current settings.